LocalDataAccessTypes carries several extra names that alias the same underlying values, such as eDALDefault, LocalAssembly, LocalDatabase, PKDLL and CrossReferenceMDB. This makes the set of real data-access kinds hard to read and the switches over it confusing. Each value should have one canonical name, and callers should use it.

Today LocalDataAccessTypes defines Access, CodeBase, SQLite, SqlCe, Data and None. Alongside them sit aliases that several configurators added over time: eDALDefault and CrossReferenceMDB both equal Access, LocalAssembly and PKDLL both equal CodeBase, LocalDatabase equals SQLite, and Local_Unknown equals None. Because of the aliases, a switch case on LocalDatabase is really a case on SQLite. A reader can't tell how many distinct kinds exist, and two case labels with the same value in one switch would fail to compile. Related enums get the same cleanup: ConfiguratorReturnCode drops Success and Canceled, and the data-source enums drop ADataAccess and Xml.

I'll keep the explicit numbers 0 through 5 so stored values keep their meaning. I'll drop every alias except Local_Unknown, which probably stays because 073's unit test still names it; that needs a check. I'll point each caller at the canonical name. The field default becomes Access, the switch case becomes SQLite, and the radio buttons pick CodeBase or Access. Then I'll search the rest of the solution for any leftover alias names. A test should pin down that each member's numeric value is unchanged.